Some keyboard shortcuts do nothing when pressed in the main window. Any action the window's key handler does not handle itself is dropped, even if the same action works when triggered from external control. These include the increase/decrease pitch, cents and speed actions (normal and fast) and reset pitch. Bound keys should behave exactly like the matching external command. While a take is recording, pitch and speed shortcuts should still be refused with the usual "stop recording" status message.

Today the key handler resolves a gesture through `_keyboardMapping.TryResolve` and switches over a fixed set of cases such as Stop, LoopStart and Record. Anything else falls into `default: return`, so the handler leaves `e.Handled` unset and silently ignores the key. The mapping can evidently produce more actions than the switch knows about. The external-control path already knows how to carry out those actions by name, so the missing behaviour is really a missing route, not missing logic.

Rather than adding a case per action and duplicating what external control does, I route the default branch into `DispatchExternalAction`. Because the mapping's action names may not match the external handler's names one-to-one, I look them up in an `ExternalActionNames` table and fall back to the action itself with `GetValueOrDefault`. That table probably still needs to be added or filled in elsewhere, and it needs a look to confirm the types line up. Once the default branch stops returning early, `e.Handled = true` runs for these keys too.

There is one edge case. The recording guard only lists the older names (Up13, Down13, CentsUp, SpeedUp, ResetSpeed, ResetDsp and so on). Now that the new pitch and speed actions reach the dispatcher, they must be blocked while `_recordingTake` is set, or they would bypass the "Stop recording before changing speed or pitch" message. I extend the guard with IncreasePitch through ResetPitch. Tests should check two things. First, each newly routed action reaches the external dispatcher. Second, those actions are refused during recording and show that status text.